Calling the camera lock with lock enabled more than once creates another cover overlay each time, so several copies pile up in front of the camera. Repeated lock calls should keep the single existing overlay, and unlocking should still remove it.

Right now, when plock is true, the method always builds a fresh overlay object, even if rCoverViewGameObject was already found through rCoverView just before. It places the object one unit in front of the camera root, parents it there and turns it to face the camera. The old comment admits this: repeated lock calls stack copies. So every extra lock adds an object, and the unlock branch only deals with the one it gets hold of, which probably leaves stragglers behind.

I'll only build the overlay when plock is true and rCoverViewGameObject is still null. The plain else has to become an explicit else if on !plock. Otherwise a lock call with an overlay already present would fall into the cleanup branch and tear down the very overlay it should keep. I'd rather guard the existing lookup than destroy and recreate, because that keeps the current object and its placement. A test should lock twice and check that exactly one overlay exists. It should then unlock and check that none remain, and lock again to check that a new one gets created.